The Kachhi party ledger moves the running balances the wrong way for two voucher types. A KACHHI PURCHASE fills the credit columns, yet it raises both the fine-silver and the money balance. A CASH PAY KACHHI fills the debit columns, yet it lowers both. So the balance columns for any party with purchases or cash payments come out wrong. Every debit entry should add to both balances and every credit entry should take off from both. The balances would then agree with the Dr/Cr columns the report itself shows.

In the row loop of rptKPLedger, each voucher type writes its amounts into its own pair of grid columns. It then adjusts nSilverOpening and nBalance, which feed the running balance in column 7 and the column after it. KACHHI PURCHASE puts AdjNetFineSilverforBhav and Cn_Net into columns 5 and 6, which are the credit side, and then adds both to the balances. CASH PAY KACHHI puts FineSilverAdjusted and Cn_Net into columns 3 and 4, which are the debit side, and then subtracts them. The comment above the block says this outright: sale and purchase add, and cash received and cash paid subtract. So the rule is keyed on the kind of business, not on which side of the ledger the entry lands. That is the bug. From the party's side, a purchase from them is a credit and a cash payment to them is a debit.

The fix is to flip the sign for those two branches only: a purchase subtracts and a cash payment adds. I will reword the comment so it states the rule by side: Dr amounts add to both balances and Cr amounts take off from both. Going by the old comment, the sale branch already adds and the cash-received branch already subtracts, which fits the debit/credit rule, so I leave them alone. I am not touching the grid columns, because those placements are already correct. Other Vtypes still get a row with a blank type and unchanged balances. The print path and any other code that reads these balances probably still needs a look.

A test should set an opening silver and a Dr opening balance for a party, then post a purchase and a cash payment on the same date. After the purchase row, both balances should drop by the purchase amounts. After the payment row, the money balance should rise by Cn_Net, and silver should stay put when FineSilverAdjusted is zero.